In TV mode the display screen has two problems. First, calling cargarTV(True) a second time, for example from the preview button, leaves the earlier tuner capture still running, even though only one capture should run at a time. Second, the "show video" checkbox in the configuration form only toggles the media player, so it cannot hide or show the TV panel. Both need to behave correctly, and tests should cover them.

Today chkMostrarVideo_CheckedChanged in p_configurar3 sets p_pantalla3.playercontrol.Visible straight from the checkbox, whatever the display mode. With ModoPantalla = "TV" that does nothing useful, because the visible element is panelTV. I make the handler mode-aware. The player is shown only when the box is checked and the mode is not "TV", and panelTV is shown only when the box is checked and the mode is "TV". The setting save stays as it is. In cargarTV on p_pantalla3, loading builds a new DirectX.Capture.Capture on the first video input device without releasing the one that may already exist. The simplest fix is to call cargarTV(False) at the start of the loading branch, which reuses the existing teardown path instead of duplicating cleanup logic.

In the existing ConfigurarPantallaTests TV test, I call cargarTV(True) twice and assert that the first capture's PreviewWindow is cleared. I also tighten the device-list check so it compares cboVideoDevices with the names from pantalla.filters.VideoInputDevices instead of a single hard-coded name. I add a test that sets ModoPantalla to "TV" and toggles the checkbox. The form has to actually be shown, because Visible reads false on a hidden form and the handler only runs when the config form is visible. The test checks that panelTV follows the checkbox and that playercontrol stays hidden, and it closes the form in a Finally block.